BeforeDoCheckAction records each cheque task's order id in SoldaFenPlugin.ProcessedOrderId. It does this through a redundant upcast to BillTask, plus a comment that only exists to justify that cast. The code should read plainly and still record every cheque task, refunds included.

BeforeDoCheckAction adds the order id of every incoming cheque task to SoldaFenPlugin.ProcessedOrderId and then returns null, which lets the cheque proceed unchanged. It reaches OrderId through an explicit cast to BillTask. The comment above it says ChequeTask derives from BillTask, so the cast is a plain upcast: it always succeeds and adds nothing. Reading OrderId straight from chequeTask is equivalent, because the member is inherited. The comment can shrink to its real point, which is that every task, refunds included, is recorded. The same kind of cleanup, dropping redundant casts and explicit nullable wrappers, is being done elsewhere in the plugin, so this fits with that work.

Behaviour must not change. A null chequeTask would still throw when OrderId is read. The return value stays null. No other code should need to change.

A test should show two things. First, a sale task and a refund task each add their OrderId to ProcessedOrderId. Second, the method returns null for both.